The partial backup conversion loses the total subweb count when a web is copied into its backup form, so whatever reads it later sees no value. Very large folders also make the file walk run without any bound. Both need fixing so partial backups of big sites stay accurate and finish.

When the internal partial-backup web is converted to its backup form, the code copies the Webs collection GUID by GUID but never carries over AllSubwebsCount. Downstream code probably depends on that count for the total number of nested subwebs, so it arrives unset. The fix is a single assignment from internalPBWeb to backupPBWeb just before the return. Deriving the count from Webs would be wrong, because Webs probably holds only direct children.

In the folder walk over internalPBFolder.FileLocators, fileCounter already exists. I want to stop iterating once it reaches 10000. The check goes at the top of the loop, before the try, so that an exception thrown for one file cannot skip it. I still need to confirm where fileCounter is incremented and whether it is shared across recursive folder calls, since that decides whether the cap is per folder or global. A test should cover a folder with more than 10000 files, a folder just under the limit, and an exact copy of AllSubwebsCount.